The expand/collapse arrow animation touches `pictureBox_toggle.Image` directly from a method that can run off the UI thread. On a worker thread this throws a cross-thread exception or misbehaves. The rotation should animate correctly whichever thread calls it.

The method reads `pictureBox_toggle.Image` once, then for ten steps sets the image to `RotateImage` of that original at a changing angle, sleeping 10 ms between steps. With `_show_type == 0` the angle is 360 − i·9; otherwise it is i·9. Because of the `Thread.Sleep` loop, this method is probably meant to run on a background thread so the UI stays responsive. WinForms controls can only be touched from their owning thread, so both the initial read and each assignment need to be marshalled. The sleeps, however, have to stay on the calling thread.

I'll add a small helper that checks `InvokeRequired` and uses `Invoke` (synchronous, so the captured `img` is set before the loop starts), or otherwise runs the action directly. That keeps direct callers on the UI thread working. Each angle goes into a fresh local per iteration so the lambda captures a fixed value. I'm not wrapping the whole loop in one Invoke, because that would block the UI for the whole animation. A test should call the method from a worker thread and check that no exception occurs and the final image reflects the last angle.